Saving changed data fields fails on a database server whose table names are case-sensitive: the rebuilt table is never renamed back into place. Field changes should apply there just as on a local database or a case-insensitive server.

When fields are saved, the code builds a replacement table, drops any leftover "old" copy, renames `FieldsTableName` to the "old" name, renames the replacement to `FieldsTableName`, and drops the "old" copy. The rename refers to the replacement as `FieldsTableName & "new"`, but the table is created with the suffix "NEW". On a server with case-insensitive names this goes unnoticed. With case-sensitive names, "new" is a different table that does not exist, so that rename fails. The original table has already been renamed to "old", and the next command drops it. This probably leaves the data without a table under its proper name.

I match the creation spelling and use "NEW" in the rename instead of lowercasing or otherwise changing how the table is created. That is the smallest consistent fix. The "old" references are all spelled alike, so they stay as they are. Other places that may refer to the replacement table still need a look for the same mismatch. This is the same kind of bug as the lower-cased table name when dropping foreign keys. A test on a case-sensitive server should check that after saving, `FieldsTableName` exists with the new field layout, and that neither a "NEW" nor an "old" table is left behind.